The numeric signal list only shows the recorded signals. Arithmetic signals that are defined on the monitor appear in the chart but are missing from the list, so their values cannot be read sample by sample next to the signals they are computed from. The list should have a column for each arithmetic signal, headed by its name and placed after the recorded signals, filled with its values formatted the way that signal formats them.

Today the list builds one column per entry in M5kwR2JPqD.Signals, after the "SigName" column. It fills each row by walking the same count, writing Signals[sig].GetValueAsString(value) into SubItems[sig + 1]. ArithmeticSignals is never consulted, so those signals simply have no column. The row loop already checks sig against DisplayBuffer.GetUpperBound(0). That suggests the display buffer is indexed by signal in its first dimension, and probably carries the arithmetic signals after the recorded ones. I still need to confirm that ordering where the buffer is filled.

I'll keep a single running index that spans both collections. The loop runs to Signals.Count + ArithmeticSignals.Count, and each index resolves either to Signals[idx] or to ArithmeticSignals[idx - Signals.Count]. I prefer this to building a merged list because the same index then selects the header, the buffer row and SubItems[sig + 1], and those must stay aligned. Column creation and row filling have to change together, or the subitem count will not match the headers. The existing upper-bound check already guards the case where the buffer holds fewer signal rows than the combined count. A test should configure at least one arithmetic signal, open the list, and check that its column header carries the signal's name. It should also check that each row shows that signal's formatted value.